When the add-in fills a DataTable from a database, the table has no primary key. Rows therefore cannot be found or merged by key. Schema-type filters also cannot refer to the table currently being queried the way they can already refer to server, database and user. The tables should carry their real primary key, and filters should accept a table placeholder. This would make identifier lookups and syncs work per table.

The filter-building code replaces the [Server], [Database] and [User] placeholders from the DataObject's connection and username. It strips the leading five characters (an AND/OR/WHERE prefix) and then uses the result. There is no way to restrict a schema query to one table, which is what I need to read index metadata for a given table. I'll add a [Table] replacement from data.TableName next to the others. With that, an index schema query defined in a schema type can be narrowed to the table at hand.

Next I'll add a static SetPrimaryKey(DataObject, DataTable). It builds a DataObject for DatabaseLinker.SchemaTypeIndexes on the same connection and schema type, sets its TableName to table.TableName, and calls GetSchemaWithRestrictions. I'm putting it in this file because GetSchemaWithRestrictions already handles connections and restrictions, so this is better than parsing provider-specific metadata somewhere else. There are edge cases. The lookup can return null, which I treat as an empty array. Key names that aren't columns of the loaded table are skipped, because the query may have selected only some columns. If nothing matches, PrimaryKey becomes empty rather than throwing. Callers that load tables still need to invoke this. A test should confirm that [Table] is substituted and that only existing columns end up in PrimaryKey, and that a null result leaves an empty key. The Elnerex.MindManager.IoC using is unused here and I'm dropping it.